The volume buttons in the settings menu show the wrong icon for most steps. Step 1 shows a "Silent" sprite, each higher step shows the icon one level too low, and the top step never shows the full "Volume4" icon. Each step from mute to full should show its own matching icon.

The icons are chosen from `_volumeName`, which is indexed by a step from 0 to `MaxVolume` (4). The array has six entries, though: "Mute", "Silent", then "Volume1" to "Volume4". So step 1 maps to "Silent", step 4 maps to "Volume3", and "Volume4" can never be reached. The doc comment even describes "Silent" at index 1 as intended.

I will drop "Silent" so the array has exactly `MaxVolume + 1` entries and step n maps directly to its icon. I prefer this to shifting the index at the lookup site, which would hide the mismatch in arithmetic. I will also update the comment to say "Mute" is step 0. Any "Silent" sprite in the atlas, and any other code that reads `_volumeName` assuming six entries, still need a look. A test should check that steps 0 to 4 give "Mute", "Volume1", "Volume2", "Volume3" and "Volume4", and that the array length equals `MaxVolume + 1`.